Several methods in the TRDrivers code take a timed lock on TimedLockItem and always release it in their finally blocks. If the lock attempt times out or fails, the release call still runs and throws because the thread never owned the monitor. That exception replaces the real outcome of the call and can crash callers. Each method should release the lock only when it actually holds it.

Each of these six methods ends with a finally block that calls Monitor.Exit(this.TimedLockItem) unconditionally. Each method also appears to track the acquisition result in a local, isLocked, which the new guard relies on. That means the lock is probably taken with a timeout, for example Monitor.TryEnter, and may not be held when the finally runs. In that case Monitor.Exit throws SynchronizationLockException, and the exception masks whatever the try block did. The fix is to wrap each Exit in a check on isLocked. I still need to confirm that every method declares isLocked before the try block and sets it from the acquisition call. Otherwise the guard will not compile, or it will silently skip a needed release.

I'm keeping the change minimal, a guard in each finally, and not reworking the methods to share a helper. The same pattern repeats six times, but folding it together would reach into code beyond the release itself. One edge case is an exception thrown after the lock is taken: isLocked must already be true by then so the lock is still released. A test should hold TimedLockItem on another thread so the timed acquisition fails. It should then check that each method does not throw SynchronizationLockException, and that a normal call still releases the lock so a later caller can acquire it.